The personnel controller still imports from the old BriletroBusiness namespaces. Its optimistic-concurrency checks also still name the table BRILETRO_PERS. The business library and its tables now use the Beas naming, so this controller should reference BeasBusiness and BEAS_PERS. It needs to match the rest of the RENRIZA controllers being moved over, so it builds against the renamed library and its concurrency checks target the right table.

Right now this personnel controller pulls PersonnelDto and the repository entities from BriletroBusiness.Models.Personnel, BriletroBusiness.Models.Permission and BriletroBusiness.Services.Repositories.Entities. Its single-record GET and its PUT both carry [OptimisticConcurrency("BRILETRO_PERS")]. The business library is being renamed to BeasBusiness and the table prefix to BEAS_. The same swap is happening across the other RENRIZA controllers: PersonnelGroups moves to BEAS_PERSGRP, PeriodRules to BEAS_STUNDENREGEL, and the remaining personnel controllers change only their usings. So this file has to follow, or it probably won't compile once the old namespaces disappear.

I keep it a pure rename: same three namespaces under the new root, same table suffix PERS. I don't add an alias or a shared constant. The attribute takes a literal table name, and every other controller uses literals too, so mixing styles would only cause confusion. The route, permissions and response types stay as they are. Still to check: the concurrency filter probably resolves that name against the database, so the BEAS_PERS table has to exist under exactly that name. A test should confirm that GET on a key returns a concurrency token and that a PUT with a stale token is rejected.